Gold rewards from gold products in the message box never pay out the configured maximum. A table row with minCount1 and maxCount1 should be able to grant any amount up to and including maxCount1. Today the top value can never come up, so players always get slightly less than the table promises.

In UIMessageBox, both reward paths pick the gold amount with UnityEngine.Random.Range(minCount1, maxCount1). They are the branch that checks receiveType1 == ItemType.Gold and the else branch. The integer overload of Random.Range excludes its upper bound, so maxCount1 is never rolled even though the table treats it as an inclusive maximum. The shop has the same pattern, and so does the roulette's spin-count pick. I'm applying the same inclusive-max fix in each of them so that all gold grants behave alike.

The simplest fix is to pass maxCount1 + 1 as the exclusive bound. Switching to the float overload would add rounding questions, and changing the table semantics would touch data. I should also check any other integer Random.Range callers that read table min/max values. If a row has minCount1 equal to maxCount1, the roll now returns that value as intended. A test should confirm that over many rolls the result lands in the inclusive range [minCount1, maxCount1] and that maxCount1 does appear.